The data platform service reports the wrong production order, or fails, for production reports whose lot is not itself linked to an order. The report row has its own order, and that is the one the platform should receive. A lot with no order of its own should never break the export. Separately, the service's interface log writer opens a database context and never releases it. Every logged exchange therefore leaves a connection-holding object behind. Please make the exported order id come from the report, and make the log write clean up after itself.

When the service builds the outgoing record for a production report, it reads PO_ID through productionReport.MM_LOT.PO_PRODUCTION_ORDER. That is the order the lot points to, not the order the report row points to. A lot can carry a null PO_NO while the report has an order. The updated test sets exactly that up: it nulls MM_LOT.PO_NO for the lot and inserts report rows carrying PO_NO. In that case the navigation is null and the property access probably throws. Even when both are set, they may differ, and the report's own order is the right one. So I read PO_ID from productionReport.PO_PRODUCTION_ORDER, the report's direct navigation.

If a report has no order at all, that navigation is null too. I'm not changing that behaviour here; it still needs a look at whether reports without an order can reach this path.

The log method creates a CustomEntities instance and does not dispose it. The other services in the same change get the same fix, a using block around the context. I'm doing the same here rather than sharing a context with the caller. The log write is meant to be independent: its failure is caught locally. A shared context would also mix the log entry into whatever unit of work the caller has pending. Inside the using block the body is unchanged. It takes the sequence value from USER_SEQ_NO, stamps LOG_TIME in UTC, fills the fields, adds the row and saves. The existing catch still applies, and the context now gets disposed whether the save succeeds or throws.

The test should pin down the order case directly. A report whose lot has no PO_NO must still come back from GetProductionReports, carrying the report's PO_ID. Disposal isn't practical to assert, but the existing logging path should keep writing rows exactly as before.